Two bugs in the runner. If a touch begins on the right half of the screen (rush) and is lifted on the left half, the rush stays stuck on. Also, after the player dies, the game-over sequence keeps getting scheduled again every frame. A touch should count only for the half where it started. Game over should run exactly once.

In the touch handler, each phase is sorted by the finger's current position.x against Screen.width/2. A touch that begins right of the middle sets btnDown_r. When it ends past the middle on the left, the Ended phase falls into the left branch, so the right-side release never runs and _Rush stays true. I'll record the x position when the touch begins in a field and use it to pick the branch for every later phase. That way Began and Ended always pair up. A touch exactly on the middle still counts as the left half. The test moves the touch from 700 to 100, lifts it, and asserts _Rush is false.

In GlobalSceneSettings, the else branch calls PlayerDeath every frame once the player is dead. That probably invokes GameOver again each time. I'll guard the call with !IsInvoking("GameOver"). The game-over test then asserts that no GameOver invoke is still pending. The comment saying the scene reload drops pending GameOver calls no longer fits, so I'll trim it.